Several methods store a freshly computed or constructed value in a local variable and then return that local on the next line. The atlas factory switch in DynamicAtlases is one of them. This adds noise and makes the code harder to scan. The code should return these values directly, with no change in behaviour.

The factory method in DynamicAtlases switches on DynamicAtlases.Type. Each case creates an atlas object, for example Hero1Atlas or BannersAtlas, stores it in a local named after its type, and returns that local. If no case matches, the method falls through to return null. The locals are never read again, so they add nothing but extra lines. The same pattern appears elsewhere: the troop stats lookup, a PlayMaker action, the QueueTimer and StartRallyTimer time-left getters, and ConstructionRequirements. I want to clean them up together so the style stays consistent.

I will make each case return the new instance directly. I will not fold the switch into a dictionary of constructors. That would change how new types are added and goes beyond a tidy-up. The unmatched-type path must still return null, and each type must still map to the same atlas class. A test should check that every enum value yields an instance of the expected atlas class, and that an unmatched value still gives null.